The Transbank plugin no longer matches the shared plugin contract, which now uses different enum member names for logging levels, authorization status, receipt types, result codes and verification methods. The plugin has to be brought back in line with that contract so it builds and reports results the host understands. Approved and declined transactions, promotion vouchers, the success result and the card-entry method should all come through with the contract's current values. The card-read type in particular should describe how the card was read rather than claim a PIN or signature check.

The response-mapping code turns a TransbankResponse into a TransactionResponse through two paths: ProcessTransactionResponse, which uses the original BaseRequest, and ProcessLastTransactionResponse, which does not. Both log entry at LoggingLevel.Debug. Both attach the promotion voucher as an additional receipt typed ReceiptType.Promotion when LineasVoucherPromocion is above zero. Both set AuthorizationStatus.Authorized when ReadCardResult and ProcessTransactionResult are both zero, and NotAuthorized in the final else. The result-code helper ends with ResultCode.OK, and GetReceipt logs the receipt text at LoggingLevel.Information.

The shared contract these plugins use has renamed these members. Other plugins are being moved to the same vocabulary at the same time: LoggingLevel.DEBUG, INFO, TRACE, ERROR and WARNING, ResultCode.Error, and new TransactionType names. So this plugin probably stops compiling until every reference follows. The mapping is direct. Authorized becomes Approved, NotAuthorized becomes Declined, OK becomes Success, Promotion becomes Additional, Debug becomes DEBUG and Information becomes INFO. I want to keep each of these a pure rename. The branch structure, the order of checks and the "cancel" branch in the middle stay exactly as they are. That branch's assignment isn't touched, so I still need to confirm that whatever status it sets exists in the new contract.

The verification-method helper is the one spot where I have to make a real choice, not just a rename. Today it maps tipoLectura "00" (manual) to SignatureVerified, "01" (magnetic stripe) to PinVerified, "02" (chip) to OnlinePIN, and "03", "04" and the default to NoPinVerified. The new EFTVerificationMethod offers values that describe the entry mode. So manual goes to CNP, magnetic stripe to MagneticStripe and contactless or passive to CTL, while chip stays OnlinePIN. Reusing the old verification-outcome semantics would mean guessing which new member means "signature verified" for a manual key-in. That was never really true, because tipoLectura reports how the card was read, not how the cardholder was verified. Following the read type is more honest to the data we get. The fallthrough of "03", "04" and unknown codes into one default stays as it is.

Since this is a contract update, I'm leaving behaviour alone. The comments on the "cancel" check and on the last-response path describe existing behaviour, and I'm not folding any fixes into this rename. Any change there belongs in a separate piece of work.

Outside this file, everything else in the plugin that references the old names needs the same treatment: other logging calls, result-code checks and any place that reads ReceiptType or AuthorizationStatus. I'll let the compiler list them and go through each. I also need to check that host-side code or settings don't persist or compare the old string forms of these enums. If receiptType is interpolated into the log line, the text there changes from "Promotion" to "Additional", which matters only if something parses logs.

Tests should cover several points. Each tipoLectura code maps to its expected EFTVerificationMethod, including an unknown code landing on CTL. Both result fields at zero give Approved on both processing paths. A non-zero result without "cancel" in MensajeRespuesta gives Declined. A positive LineasVoucherPromocion adds one receipt of type Additional. The result-code helper returns Success on the non-error path. Those cover every renamed value except the logging levels, and the one semantic remapping.